Generating thumbnails through the MPLATFORMLib helper keeps COM objects alive: the playlist item and the frame it returns are never released after use. When many thumbnails are generated, unmanaged frame memory and COM references pile up. The helper should free these objects deterministically once the bitmap has been produced.

Right now the thumbnail task calls playlist.PlaylistGetByIndex to get the item, then item.FileFrameGet to fill currentFrame. It then hands the frame to Helpers.MFrame2Bitmap and returns the bitmap straight away. Neither the item nor the frame is ever released, so both COM objects stay alive until the RCW finalizer runs. For video frames that means large native buffers stick around under load. I'll wrap FileFrameGet in a try/finally that calls Marshal.ReleaseComObject on the item, so it is released even when the frame call throws and the surrounding catch takes over.

For the frame, I'll store the converted bitmap first, then release currentFrame only if it is not null, then return. I check for null because the other path, and any failed fetch, may leave the frame unset. I release the frame only after MFrame2Bitmap, on the assumption that the conversion copies the pixels into the managed Bitmap. That assumption still needs a check in MFrame2Bitmap.

I am not using FinalReleaseComObject because a single release matches the one reference each call hands out. A test should generate many thumbnails in a row and confirm the bitmaps are valid and memory stays flat.